The generated function file in the Illustration_ACME_PAR namespace imports namespaces that it never uses. Some of them probably do not exist in the assemblies this project now references, which breaks or clutters the build. It should compile against only what it actually needs.

The file in FendeVan.CalcEngine.Generated.Function.Illustration_ACME_PAR has several using directives whose namespaces the body probably never touches: ObjectSystem, Schedules, Formulae.Authoring, CommonLibrary and Validation. Generated files across the project carry this kind of leftover import, and where a namespace is absent from the referenced assemblies the compiler stops with a missing-namespace error. Unused imports also make the real dependencies harder to read. The simplest fix is to delete the unused directives rather than add stub namespaces just to satisfy them, because stubs would hide what the code truly needs.

I keep Engine.Library, Infrastructure, Infrastructure.Ninject, Ninject and both Helpers imports. The body probably relies on Ninject and the helpers, though I still need to check that none of the dropped namespaces supplies a type or extension method used further down. The sibling SUL, SSPUL, CII and SSPPL function files need the same cleanup. The check is that the project builds cleanly with no missing-namespace errors.